The popup handler that shows store item info checks its inspector references through a method whose name is misspelled "Memebr". Other popup handlers use the same misspelling. Please fix the spelling across all of them so the name reads correctly and searches for "Member" find it.

In StoreItemInfoPopupHandler, Awake calls a private CheckInspectorMemebr. That method asserts through Debugger.Assert that the inspector fields, such as cam and curtain, are not null. The only problem is the transposed letters in the name. Nothing about behaviour is wrong. Because the method is private and called only from Awake in this class, renaming the declaration and that one call is enough here, and the assertion messages stay exactly as they are.

The same misspelled helper is in the other popup handlers: Store, Warning, UnlockMode, UpdateNotice, EditPlayerName, TutorialA, WeeklyTournamentA, ResultA, Confirm and About. I rename it in all of them together so the name stays consistent, rather than leaving some classes spelled the old way. Each copy is private, so nothing outside a class should break. A quick search for "Memebr" should still confirm that no reference is left. Unity calls Awake itself and never calls this helper by name, so serialized data is not affected. No new test is needed beyond the project compiling and the popups still asserting on missing references.